The splinter pool code uses a throwaway local called `a` when it hands out an `OBJSplinter`, both when reusing an inactive one and when creating a new one. The name says nothing about what the variable holds. It should read clearly, and behaviour must not change.

In `OBJDestroidPool`, the reuse loop walks `oBJSplinters_Case` looking for an entry whose game object is not active in the hierarchy. It grabs that entry into a local named `a`, calls `SetPosition` with `GetSprite(num)`, `pt`, `rt` and `dir`, and returns it. `Pop_CreateOBJSplinter` does the same with an instance it creates from `obj`, after pushing it into the pool with `Push_OBJSplinter`. The name `a` tells a reader nothing. I'm renaming it to `splinter` in both places. This is part of a wider naming cleanup: `asd` becomes `moving` in `DamagePiece`, and the misleading `destroyed` flag becomes `destructible` in the obstacle classes.

This is a pure local rename. Call order, arguments and return values stay the same, and no public signature changes, so nothing else has to change. No new test is needed. At most, existing pooling behaviour should still hold: an inactive splinter is reused before a new one is created.